When the trick list holds the wheelie plus one other trick, the trick browser opens on the last entry but still shows the right ("next") arrow, which leads nowhere. The next arrow should appear only when there is actually a further trick to browse to.

The arrow setup in GUIControl runs while m_CurrentTrick is still 0, before it is set to 1. The previous arrow is always hidden, which is right. The next arrow is hidden only when m_CurrentTrick equals m_TrickList.Count - 1, and at index 0 that means a count of 1. Browsing actually starts at index 1, though. With two entries, index 1 is already the last one, yet the arrow stays visible. So the test compares against the wrong starting position.

I could compare m_CurrentTrick + 1 against the last index, but that would tie the check to the order of setup. Testing m_TrickList.Count <= 2 states the real rule: hide the arrow when the list is only the wheelie, or when the first browsable entry is also the last. This also covers a count of 1. A test should check that the arrow is hidden at counts 1 and 2 and visible at count 3. Any code that updates the arrows while stepping through tricks probably still needs a look for the same mistake.